Pinging all LIN control boxes can report success even when one of them failed to answer, because a later node's good reply hides an earlier failure. A write path also seems to report success when an outer check fails. Both should report the failure so callers don't wrongly assume every node, or the write, is healthy.

In the ping routine I loop over liControlBoxes and ping each one without stopping at a failure, which I want to keep. But on a valid ACK with a matching UniqueIDHash the code sets iRetVal to OK unconditionally, so if node one fails and node two answers, iRetVal ends up OK. The comment even admits this. The smallest fix is to set OK only when iRetVal is not already an error (checked via IsError). That keeps the loop pinging every node and calling ResetWakeUpTime, but lets the first failure stick. I could break out on failure, but that would change the visit-all behaviour. The comment needs rewriting to match. I still need to check what iRetVal starts as before the loop: if it starts as an error, this guard would stop it from ever becoming OK.

Separately, in the write path near the top, an inner branch sets iBytesWritten to -40, but the enclosing if has no else. When that outer condition fails, iBytesWritten keeps whatever it held before, probably a non-error value. I'll add an else that also sets -40. Tests should cover a fail-then-succeed ping order returning an error, and the outer-condition failure returning -40.